The `Update` method of `MaterialCycler` keeps the current material in a local variable named `cm`. Someone reading the cycling and screenshot code can't tell what `cm` means. The variable should get a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

In `Update`, while `inprogress` is set and `index` is still within `materials.Length`, the method takes `this.materials[this.index]` into a local called `cm`. If that material is truthy, it loops over the child renderers and, depending on `shaderOnly`, copies either just the shader or the whole material onto each one. It then builds a screenshot filename from `cm.shader.name`, with slashes replaced by underscores, and logs it. The logic is fine. The only problem is that `cm` is an opaque abbreviation, used in several places across this short method.

I'll rename it to `material`. The name is unambiguous next to `materials` and `child.material`, because those are always reached through `this` or a qualifier. The local is declared inside the method, so nothing outside it refers to it and no other code needs updating. There is no behaviour to test. The existing run should still write the same "mat …png" screenshots and log lines as before.